Several startup and UI behaviours have no automated coverage, so a regression in any of them would go unnoticed.

The splash screen should show the picture stored at Logo/Splash under the start folder, and show the application name when that file is missing. The skin chooser should list every available skin, and the skin the user picks should become the application's look-and-feel skin. The Excel report add-in should be copied into the user's AddIns folder when it is missing there or when the source is newer. An up-to-date copy should be replaced only on a forced update.

Tests should pin these rules down.

These three behaviours live in the WinForms library: `Tools.ShowSplashScreen` and `CloseSplashScreen`, `Pub.WinForm.Skin.SkinManager.ShowSKinManager`, and `ExcelInterFace.UpdateExcelAddIn`. The test class already has helpers for a signed-in account set, for `Scalar` queries and for reading a control's text by name. I'll add the new facts next to the existing ones. The runner is Mono, which affects how I isolate file-system state.

For the splash screen, I write a real image to `Logo/Splash` under `Application.StartupPath`. I need proof that this exact file was loaded, not just that some background image exists. So a small `Png` helper draws a bitmap whose first pixel colour is built from its width and height. I then compare `GetPixel(0, 0)` on the form's `BackgroundImage` against `Color.FromArgb(64, 48, 0)`. Before showing the splash I set `State.p_IsNavigationClient` to false, because the splash probably only appears for non-navigation clients. The test checks two things. With the file present, the splash is visible and uses the picture, and closing it disposes the form. After the file is deleted, there is no background image and `lab名称` shows `AppInfo.ApplicationName`. The finally block closes the splash and deletes the file, so a failed assertion does not leak a form or a stray logo into other tests.

The skin chooser is a modal dialog captioned 选择皮肤, so the test needs something that operates it while `ShowSKinManager` blocks. I'll add a `Drive` helper that returns a WinForms `Timer`. Each tick it scans `Application.OpenForms` for a modal, visible form with the given caption that it has not handled yet. It then posts the driving action with `BeginInvoke` instead of running it inside the tick. A timer tick does not run while another tick handler is still running, which matters when something like the existing message-box closer is active. Posting to the message loop keeps the drive from stalling. The helper also remembers forms it has already driven, so a slow close does not trigger a second drive.

In the skin test, the drive reads the `ListBox` items and selects a skin that differs from the current one. It then clicks the dialog's `AcceptButton`. The test asserts that the listed items equal `DevExpress.Skins.SkinManager.Skins` in order, and that `UserLookAndFeel.Default.SkinName` is now the chosen skin. Picking a skin different from the current one matters, because otherwise the test would pass even if nothing happened. The previous skin is restored in finally. The timer sits in a `using` block, so it is disposed once the dialog returns.

For the Excel add-in, the destination comes from `Environment.SpecialFolder.ApplicationData`. Under Mono that resolves from `XDG_CONFIG_HOME`, so I point the variable at a fresh temp directory and restore it afterwards. The copy then lands in Microsoft/AddIns inside that directory. The source path is built with backslashes the way callers pass it, and I still need to check that it resolves on the runner.

The sequence pins down each rule:
- A missing copy gets created.
- A locally altered copy written after the source survives an unforced update.
- A forced update overwrites that altered copy.
- A source with new content and a last-write time one minute in the future replaces the copy without forcing.

I set the time explicitly so that "newer" is strictly true and does not depend on file-system timestamp resolution. The temp tree is deleted afterwards.